Saving a game with two companion heroes of the same kind whose summoner is no longer around breaks loading. The slot does not come back cleanly: the companions are missing from their floor and the load reports an error. Both heroes should reappear on the floor they were saved on, with gold and the rest of the state restored, and no errors.

In the load loop over each floor's actors, any saved actor with unitType 0 and ownedBy 0 goes into the summoners dictionary with Add(sactor.id, sactor) and nothing else. Every other actor that has a pos is instantiated and placed in the else branch. Two companions made from the same prefab share an id, so the second Add throws on the duplicate key. Even the first one is never instantiated, because the summoner branch skips actor creation. That explains both symptoms: an error and missing heroes.

The fix is to write with the indexer, summoners[sactor.id] = sactor, so duplicates overwrite quietly. I will also stop treating the summoner case as exclusive: such an actor is recorded as a summoner and then also goes through the normal path when it has a pos. The boss, home and SetCurrentSpawn handling stays as it is, only one level less nested. Whether a later step that reads summoners still behaves with one entry per id needs a look. The test saves two Warrior1 companions on a crypt floor, continues, and checks that gold matches, that exactly two Warrior1 actors are on floor 1, and that PlayerLoop.Errors is empty.